When the clock generator's frequency changes, the driver's wait for the instrument to be ready again returns as soon as the pending operations are done. It does not check whether the instrument actually reports running. On top of that, a completion left over from an earlier, timed-out operation can be taken for the current one. A frequency change can therefore return while the instrument is still stopped, and later measurements run against a halted instrument. Setting a frequency should block until the instrument has finished the change and reports running again.

Today WaitForRunning only calls WaitForOperationComplete with RunningTimeout. That method sends *OPC and polls the event status register until bit 0 is set. It sleeps 10 ms between polls and throws a TimeoutException when the deadline passes. This has two gaps. Operation-complete does not mean the instrument is running, so nothing asks about the run state. And the event register is never read before *OPC is sent, so a bit 0 left set by an earlier operation that ended late is taken as this operation's completion.

I'll fix both inside the same helper area. First, I read EventStatusRegister once before sending *OPC. Reading clears it, so only a fresh completion counts. Second, I add an IsRunning query on :STAT:INST:RUN, built the same way as OperationComplete through ScpiQueryWithIdentifier. WaitForRunning then waits for operation-complete first and then for IsRunning. The poll-with-deadline loop would otherwise be duplicated, so I pull it into a private WaitUntil that takes a condition, a timeout and a phrase for the message. The exception text keeps the "did not … within" shape. I'd rather keep this inside WaitForRunning than have each channel poll on its own, because every clock change already goes through that one method.

The clock tests cast to concrete channel classes like M8000ClkGenChannel and M8062AClkGenChannel. The channel interfaces are being filled out with real members, so the tests should reach the clock through IM8000ClkGenChannel on a VFAgM8000Channel and not rely on the concrete types. Other test files need the same kind of cast update. I still need to check that the bench simulator answers :STAT:INST:RUN? according to its Running property.

The new clock test stops the instrument and starts SetFrequency(6e9) on a background task. After a 300 ms sleep it asserts the task has not completed, then sets the instrument running again. It awaits the task and checks that the run query appears in the instrument's lines. An existing test in the analyzer tests now also pins the stale-completion case. After a timed-out SynchronizeOnce, the busy flag is toggled off and back on, and a 200 ms WaitForOperationComplete must still time out instead of returning on the old completion.